Textures only come out right when the image file decodes to 24 bits per pixel. A 32-bit image, such as a PNG with alpha, shows up garbled on the model. Any common image format the viewer loads should show the same picture a 24-bit BMP does.

Right now the loader opens the file as a Bitmap and calls LockBits with the bitmap's own PixelFormat. The upload that follows reads 3 bytes per pixel in BGR order. The comment already says the file must decode to 24 bits per pixel, but nothing makes that happen. For a 32bppArgb image the locked buffer holds 4 bytes per pixel, so the rows are read with the wrong stride and the channels slip. That is the garbling. The fix is to ask LockBits for Format24bppRgb outright, so GDI+ converts whatever the file holds into the layout the upload expects. The row padding to 4 bytes stays the same and still matches GL's default unpack alignment. I'd rather do this than change the GL format per pixel format, because the upload keeps one fixed layout. Rejecting non-24-bit files would be the other choice, and that just refuses useful input. Alpha is dropped, which is fine for this textured view.

The test helper has to be able to write images in other pixel formats. A 24-bit image stays a BMP and anything else is saved as a PNG. The test should then check that a 32bppArgb image's quadrant colours land where they do for a 24-bit one.